The preview tab of the tuning menu has only the name button, so testing a tune means first finding a suitable car by hand. The tab should offer two more actions: one that spawns a car and one that spawns a black Sentinel, for quick testing.

Right now the preview tab holds a single control, nameButton, and then it is added to tabControl.Pages. GTabControl draws only the active page's controls, and it passes a click to each control whose Bounds contain the point. Pages place their controls from the top-left corner, and a GButton is 0.2 wide by default. So each new button needs its own Top, or it will overlap nameButton and receive clicks meant for it as well. I stack them: each Top is the previous control's Bounds.Bottom plus 0.05, and each Width is 0.3 so the longer captions fit. The headers start at Left 0.8, so a width of 0.3 stays clear of them.

The Click handlers button1_Click and button2_Click are wired with EventHandler. They must exist in this class, so I still need to write them or check that they are there. A test should confirm three things. The buttons do not overlap nameButton. A click on each one reaches only its own handler. The buttons appear only while the preview tab is active.